Tidy CreateTranscriptBoardTask in the view model. It builds an AgentTask in a local variable and then returns that variable, which adds nothing. Return the new task directly instead, with no change in behaviour. Other parts of the broader cleanup touch other files.

Today CreateTranscriptBoardTask reads DateTime.UtcNow into `now`. It then builds an AgentTask with an object initializer and assigns it to a local `task`, which it returns right away. The id comes from BoardStore.FreeTaskId using a date-plus-slug of options.NewTitle, the project is options.NewProject, and there is a history line that mentions the entry title. The local is never read or changed between being built and being returned, so it is only noise. I return the object initializer directly and leave `now` alone, because the Id expression still uses it.

This is a pure refactor. The values in the initializer stay the same, and so do the timestamp used for the history entry and the order of evaluation, so callers see the same result. There is nothing new to test. The existing tests for making a board task from a transcript entry, which check the Id, Project and history text, should still pass unchanged. The other files in this cleanup are probably similar small tidy-ups.